The Start tab tests have two separate cases that cover almost the same ground. One checks that the recent links show the last and the previous application (issue 32). The other checks that the first link names an application at once when the Application Wizard opens it and leaves the Start tab in front (issue 38). Each builds its own temporary application folders, opens its own main window and restores settings itself. I want a single test that checks both behaviours. That removes the duplicate setup and cleanup and makes failures easier to read.

Today RecentLinkNamesTheApplicationJustOpened creates two application folders, `before` and `app`, and shows a MainForm. It opens `before` through DesignerUI.FileMenuHandler.OpenApplication with the second argument True, as File > New > Application does. It then opens `app` the same way, selects the Application tab and then the Start tab again. After that it checks the recent links. RecentLinkNamesTheApplicationTheWizardMade does its own setup: a `gvsw_` folder with a Bin directory, Web.config and AppInfo.xml, and a saved LastOpenApplication. It opens that folder with the second argument False, as ApplicationInfoStep.SuccessfulProcessingCleanup does. Then it asserts that startPage._recentApp1Link.Text equals the folder name, with no tab switch in between.

The two tests differ in how the first application is opened and when the link is read, and the wizard test opens no second application. So I can fold the wizard case into the first test. `before` gets opened with False instead of True. Right after that, I assert that _recentApp1Link.Text equals Path.GetFileName(before), while the Start tab is still the one the window came up with. The rest of the test stays as it is. It opens `app` with True, moves to the Application tab and back, and checks the links. This is better than keeping both tests or adding a second MainForm to one of them. A single window and one set of folders cover both paths, and the wizard-style open is also the natural "previous" application for the later check.

I take the second argument to be what decides whether the window leaves the Start tab in front. That fits how the test comments describe the wizard, but it is probably worth a glance at OpenApplication before relying on it. I also need to make sure `before` is a valid enough application for the wizard-style open to succeed. The separate test wrote Web.config and AppInfo.xml for this, so I should check that the setup of `before` in the remaining test does the same. Changing the flag must not change what the later assertion about the second link sees. `before` should still be listed as the one opened before `app`.

The finally block already removes AppDirectory from SessionState and deletes both folders. It presumably also puts LastOpenApplication back, but I should confirm that it does. Once that holds, the second test and its own cleanup can go, and the comment above the remaining test should say that it now covers issue 38 as well as issue 32. The test should pin down two things: the immediate first-link text after the wizard-style open, and the ordering of both links after the later open and tab round trip.